The codebase carries redundant constructs that add noise and trigger IDE/analyzer suggestions: needless casts, unused fields and constants, throwaway locals, and over-elaborate patterns. Tidy them up so the code reads cleanly, without changing what the app displays or does.

In `StatusCard`, the status chip's background and foreground are set by deconstructing a tuple from a switch on `last.Position`. Every arm casts `Brushes.White` to `Brush`. The cast is not needed. `Brushes.White` is already a `SolidColorBrush`, so all three arms have the same natural type, a pair of `SolidColorBrush`. Assigning that pair into `chipBox.Background` and `chip.Foreground`, both typed as `Brush`, converts implicitly. I can drop the casts and keep the same RGB colours and white text for Sea, Port and the default arm.

The one edge case is that the arms must keep agreeing on a type. If one arm ever returned a different brush kind, the switch would need a target type again. I'll do the same light pass in other files: remove the unused namespace constant and the unused `tr-TR` culture field, inline the one-use `settingsNow` local, and replace the `var c when c == 'X'` guard with a plain constant pattern. Behaviour should be identical, so checks should confirm the build is free of these warnings and the chip colours still match each position.